The level-scene fixture in our game tests can only stage a regular level. It hangs one start, lose and win scenario straight on the scene, so a bonus level loaded into it still runs the regular scenarios and can't be tested for its own flow: its access being spent on start and its time-lock popup on a loss. The fixture also assumes the loaded variant is named after the level number passed in, which need not hold for a bonus level. I want the fixture to stage both regular and bonus levels faithfully, with the lose-popup setup usable from other test classes.

Right now the scene builder adds a `CatsStartScenario` (with its target-popup boosters), a `PCLoseScenario` and a `PCWinScenario` as separate children of the scene. It gives the win scenario a `BasePreWinAnimation` as its pre-win popup animations. Nothing chooses between scenario sets, so every level runs these. The real level scene probably holds a regular and a bonus scenario set behind a `ScenariosSelector`, which switches one set on depending on the level. A bonus-level test needs that same arrangement, or the bonus start, lose and win scenarios never run.

I'll mirror that arrangement. I'll add a `ScenariosSelector` to the scene and build two plain child GameObjects, "regular" and "bonus", each carrying a start, a lose and a win scenario component. I'll assign them to `RegularScenarioObject` and `BonusScenarioObject`. Both objects start inactive, so neither set wakes up until the selector switches one on. I also deactivate each object before adding components, which probably keeps their Awake from running early. A small local function builds each set from the three scenario types, since both sets need the same shape, including the `targetPopupBoosters` list with one extra-moves use. I use raw GameObjects instead of `World.Add` per scenario because the three components have to share one object that the selector toggles as a unit. The pre-win animation stays wired only to the regular `PCWinScenario`, as before. I'm not giving the bonus win scenario one unless a test turns out to need it.

The variant check after `loadLvlInGameData` compares the name against "level_" plus the `level` argument. The variant name is probably built from the level's id, and for a bonus level that id likely differs from the number the caller passes. So I'll compare against `lvl.Id`, which is correct for regular and bonus levels alike.

Bonus tests will live in another test class and need the same lose and pre-exit popup prefabs. So `LosePopups` becomes internal instead of private, rather than being copied. Alongside this, the start scenario is being taught to apply the level's own `StartModifications`, which is how a bonus level's access gets spent. That is part of what the new tests exercise.

The tests should pin down three things. A regular level still plays out as before through the selector, including the pre-win animation and the start boosters. A bonus level loaded into the same scene runs the bonus scenarios: a play spends its access, and a loss leads to the time-lock popup. The variant-name assertion holds for both kinds of level.